The end of this test class holds three tests that do not fit the rest of the file: one for the attendance lookup by education ID, one for the member search used by education screens, and one for writing family-history records. Each checks how a particular SQL form behaves against the test database, not what the class is otherwise about. They make the class harder to read and less clear in purpose. The class should keep only the tests that belong to it, and the behaviours these three check should still be covered where they fit.

The class ends with a test that checks the row count in tbluserlist for userid 'park'. After it come three tests of a different kind. EduAttendFindByEduID_IifTrueFalseAsCondition_ListsTheCheckedMember seeds edu, b003_member and teduattendchk. It then expects EduAttendDoc.FindByEduID to return the checked member with Code 2. MemberFindBySearchEdu_BatchWithoutSeparator_GivesTheRowsThenTheirCount expects MemberDoc.FindBySearchEdu to return the rows in the first table and their count in the second. HistoryCreateByFamilyInfo_NamedQuestionMarkPlaceholders_StoreEachValueInItsColumn checks that HistoryDoc.CreateByFamilyInfo stores each value in its own column of 家庭历史记录, and that cruserid_id comes from ClientUserDoc.UserID.

Their names say what they are really about: an IIF used as a condition, a batch with no separator, and question-mark placeholders. These are quirks in how queries reach the database. They are not about the subject of the earlier tests. So they belong with other tests of that kind, not at the end of this class. Deleting them here is simpler than reworking them in place. Each one builds its own data, so nothing else in the class depends on them. The shared db fixture stays the same. The HistoryCreateByFamilyInfo test also sets the static ClientUserDoc.UserID to "kim", and other tests may see that value. Taking the test out also takes that side effect out of this class.

I do not yet know whether other tests cover these three behaviours. I still need to look. If nothing covers the IIF condition in FindByEduID, the two result tables from FindBySearchEdu, or the placeholder order in CreateByFamilyInfo, I should write equivalent tests in a fitting place before I drop these. If I skip that, a regression in those documents could go unnoticed.

After the removal, the class should still build. The using directives for DataSet, DataRow and Cast may no longer be needed, and I should check whether other tests in the file still use them. The remaining tests must not rely on rows these three inserted, such as the edu row named '성경반' or the '하검색' members. Then I run the suite to confirm it passes without them.